The control exposes its current interaction snapshot (item selection, item drag, column reorder, column resize, label edit) through a member named SelectionState. Its type is InteractionState, while a separate SelectionState type holds the actual set of selected items. Code that reads the interaction mode therefore looks like it is reading the selection, and a local of the SelectionState type sits right next to a read of the SelectionState member. I want the member, and its setter, named after what they hold, so that readers can tell interaction mode from selected items. Painting and input behaviour must not change.

Right now the painting code uses a member called SelectionState to decide what to draw. It checks SelectionState.State against ItemSelection to draw the drag-selection rectangle. It checks it against ColumnReorder and reads SelectionState.ColumnReorder for the header image and click position. It checks it against ColumnResize to draw the resize line unless SmoothResize is on. It checks it against LabelEdit to avoid remeasuring while an editor is open. It checks it against ItemDrag to decide whether DropHighlight survives and whether an item is drawn as a drop target. None of these reads has anything to do with which items are selected. All of them ask what the user is doing.

The naming is the root of the confusion. The member's type is InteractionState, but its name matches an unrelated type, SelectionState, which is what SelectionResult returns. In the mouse-up handler this shows up badly: one line stores the member into an InteractionState local, and two lines later another declares a local of type SelectionState. Within the class, the bare identifier SelectionState sometimes means the interaction snapshot and sometimes the selection type, and only context tells them apart.

I will rename the member to InteractionState and its setter to SetInteractionState. I considered renaming the type instead, but the SelectionState type is used as a real selection result, so that name fits it. The member is the one that is misnamed. Giving the member the same name as its type is the usual C# pattern for a property that holds a value of that type. Member access such as InteractionState.State or InteractionState.ColumnReorder works whether the compiler binds the name to the property or to the type, because it picks the property for instance members. Once the rename is done, SelectionState inside the class can only mean the type, and that removes the ambiguity instead of moving it.

This is a pure rename, so each condition in this file keeps its exact form. The ItemDrag test stays combined with the DropHighlight flag. The LabelEdit test still sits behind the IsMono or RequiresRemeasure check. The ColumnResize branch still honours SmoothResize. The one thing to watch is a line such as "InteractionState state = InteractionState;", where the same name appears as both type and value. The Color Color rule should resolve it, but I want it to compile cleanly rather than rely on that by assumption. Comments that mention SelectionState.DragSelection should be updated too, and the debug dump that prints State, MovedTo and the click snapshots should follow the new name.

Every other caller must move at the same time, or the build breaks. That covers the mouse handlers that read the state and write it back, OnMouseLeave, OnMouseDown, and the layout code that takes the resizing column's index. I will search the project for remaining SelectionState member reads and SetSelectionState calls. Anything that is part of the public surface probably also needs its documentation updated. I still need to check whether the old name is visible to users and would need to be kept as a deprecated alias.

No behaviour should change, so tests should lock down the existing mapping from interaction state to drawing. The drag-selection rectangle should be drawn only in ItemSelection. The reorder ghost image should be drawn only in ColumnReorder. The resize line should appear only in ColumnResize, and not when SmoothResize is set. A non-Highlight drop display during ItemDrag should strip DropHighlight. Repainting during LabelEdit on the remeasure path should not close the editor. A compile of the whole solution is the main check that no reference was missed.